The settings provider for per-user map and refresh preferences no longer lines up with the project's current storage key names and map enum members, and it keeps other providers from building alongside it. Every setting it handles should read and write under the current key names and use the current enum members for its fallback values. These settings are map type, map renderer, pan-to-asset, live-view label type, the selected-asset and surrounding-assets refresh periods, and trip history period. Users should still get sensible defaults when nothing is stored, and each saved preference should load back unchanged.

Each setter in this provider checks `_userProvider.IsAuthenticated()` and throws `UserNotAuthenticatedException` if the user is not signed in. It then saves a JSON value through `_stringClient.Save`, keyed by the authenticated user's `Id` and a `StorageKeys` constant. Each getter loads with the same pair, seeds a local fallback and deserializes inside a try block. The keys it uses today are the older names: `DefaultMapType`, `DefaultMapRerndererType` (misspelled), `DefaultSelectedAssetPanToAssetPosition`, `DefaultLiveViewLabelType`, `DefaultSelectedAssetRefreshPeriod`, `DefaultSurroundingAssetsRefreshPeriod` and `DefaultTripHistoryPeriod`. The map fallbacks are `MapTypes.Standard` and `MapRendererTypes.Native`.

The other providers are moving to a different set of key names in the same pass. The asset filter provider goes to `LastAssetFilter`, the organisation provider to `CurrentOrganisation` and `CurrentOrganisationInfo`, and the user provider to `LastEmail`, `LastPassword`, `AllTrustedDeviceTokens` and `BiometricSetupHasBeenPrompted`. The organisation provider also picks up `Projects` instead of `Project` from the functionality enum. This provider has to follow suit, so it uses `MapType`, `MapsRenderer`, `PanToAssetPosition`, `LiveViewLabelType`, `SelectedAssetRefreshPeriod`, `SurroundingAssetsRefreshPeriod` and `TripHistoryPeriod`. The map fallbacks become `MapTypes.Normal` and `MapRendererTypes.Latest`. I'm treating these as the current names for the same members, so the defaults don't change in meaning. I still need to confirm that in the enum definitions, because a wrong mapping would quietly change what a new user sees.

I'm keeping the public surface as it is. The `ISettingProvider` interface keeps the `Default` prefix on its methods, such as `GetDefaultMapType` and `SetDefaultTripHistoryPeriod`, so callers don't change. Renaming those methods to match the keys would spread the change to every view model for no gain. Serialization stays the same as well. Enums are still stored as their `(int)` value through `JsonConvert.SerializeObject`, and the booleans and integers are serialized directly.

The edge case I care about most is data already on devices. If the string values behind the renamed constants differ from the old ones, existing users lose their stored preferences after upgrading and fall back to defaults. The same applies to the remembered email, password and trusted-device tokens in the user provider. I need to check the `StorageKeys` definitions before deciding whether a migration is needed. Storing enums as integers also means that if the renamed members were renumbered, an old stored value could now map to a different member. Both enum definitions need a look for that too. Missing or malformed values should still land on the fallbacks through the existing try blocks.

Beyond this file, any other place still using the old `StorageKeys` names has to move over, or the build won't go through. That probably includes view models and platform code that refer to `MapTypes.Standard` or `MapRendererTypes.Native` directly. I also want the map overlays setting, which is on the interface, to use a key consistent with the new naming, and that still needs checking.

Tests should pin down three things. First, for each setting, a save followed by a load for the same authenticated user returns the value unchanged, which proves setter and getter share a key. Second, with nothing stored, the getters return `MapTypes.Normal`, `MapRendererTypes.Latest`, `false`, `LiveViewLabelTypes.None`, 10, 120 and 7 days respectively. Third, every method throws `UserNotAuthenticatedException` when no user is authenticated. A check that two different user ids don't see each other's settings would also be worth having.